Across the skill action classes, the local variable that captures the fight's enemy level is named FightIsTheFight. That breaks the t-prefix convention the surrounding locals follow (tNumber, tFight, tMan). It should be renamed consistently everywhere so the code reads uniformly, with no change in behaviour.

In Action, the code stores tFight.EnemyLv in a local called FightIsTheFight before calling Timer.Wait. The delegate checks that tFight.EnemyLv still equals the stored value, along with tMan.isLive and !tFight.FightIsEnd, so a timer chain started in one fight stops once a new fight begins. The logic is fine. The only problem is the name, which lacks the t prefix used by tNumber, tSkill, tMan and tFight. It looks like a field or type rather than a local, and it is inconsistent.

I'm renaming it to tFightIsTheFight. I'm keeping the rest of the name and not inventing something new, so the intent stays recognisable and the comment above it still fits. The same declaration and guard appear in many sibling skill classes, so they all get the identical rename in one pass, and any other files still using the old name probably need a look too. Since the variable is local and captured only by the delegate, nothing outside each method depends on it. The existing behaviour is what tests should pin down: a tick firing after EnemyLv changes must do nothing.